The scene item factory that importers use to create fixture lights and mesh items sits at the bottom of an unrelated selection service file, in the services namespace. The new DIALux and patch-to-scene importers need it. It should live on its own and be easy to find and reuse.

Today this file holds the selection handling, which clears `IsSelected` on each selected node and resets `_selected`. Appended after it are `ISceneItemFactory` and `SceneItemFactory`, inside `NorraNia.Services`. The factory is about building scene objects, not about selection. The DIALux scene builder and the other importers now depend on it, so I am moving both types into a file of their own under the root `NorraNia` namespace. I could leave them in `NorraNia.Services` and only split the file. But the factory is a core scene-construction piece, and the root namespace suits it better.

The method bodies move unchanged, so behaviour stays the same. `CreateFixtureLight` copies beam settings only when the fixture is non-null and has them. `CreateMesh` builds a `SceneMeshItem` carrying the header. This file gains a `using NorraNia.UniverseLight.Patch`, which the remaining code here probably needs. Because the namespace changes, I still need to check every caller and DI registration that used `NorraNia.Services` for these types and give them `using NorraNia`.

A test should pin down three things:
- a null fixture yields a light with the header set and no beam settings;
- a fixture with `BeamSettings` applies them;
- `CreateMesh` keeps the type and header.